Imports in Recode don't open the chosen media in the transcoder. When a media file, DVD folder or Blu-ray folder is imported, the transcoder gets no path to it. So the job's media source can't find its items under the root item configurator, and DVD titles carry no name or id. Imports should open the chosen source so its items, and a DVD's titles, are available.

Right now TranscodeHelper only writes one option, the target folder. SetTargetFolder reads the transcoder options and uses OptionsHelper.GetSafeOption to look up the property container for "NMT.Option.TargetFolder". If the container exists, it sets the value there. Nothing ever sets a source, so the file, DVD and BD import tasks build a fresh NMTranscoderClass and pass it to PttFileMediaSource.Create, PttDvdShrinkingMediaSource or PttBdMediaSource without telling it what to open. Its items should appear below the root configurator once a source is opened, and PttDvdItem also needs them to read its name and id metadata.

I could copy SetTargetFolder for a second option id. Instead I'll add a SourceOption constant, "NMT.Option.Source", and pull the lookup-and-set into a private SetOption(transcoder, optionId, value). SetTargetFolder and a new SetSource then share one path. SetTargetFolder's behaviour stays the same, including the quiet no-op when the container is null, and SetSource gets the same no-op. Each import task must call SetSource with the path before it builds its media source. A test should pin down that a WAV or AVI file opened this way gives a media source with items, and that a DVD folder opens with its titles.